The module entry form is fragile in a few places. Saving a module with no unit chosen throws instead of storing an empty unit. A record id that comes back null is treated as "editing an existing record", so the framework combo gets disabled and pointed at nothing. The template-file existence check builds its path with a Windows-only backslash. The mode names, the detail keys and the duplicate-check filter are hard-coded literals, while the rest of the form resolves these strings centrally. I want the form to save cleanly, tell new from existing records correctly, find the template file, and use strings consistently.

Right now the form compares `GetMode()` against two literal mode names to choose between loading for a new-from-template module and loading a single existing record. The basic-details lookup seeds and reads a dictionary with literal "RoleURI" and "TargetNs" keys. The duplicate check on the entry table starts its `Select` filter with a literal "RoleURI='" prefix. Elsewhere in the same form, display members, value members and every fragment of the insert statement except its closing quote already go through `StringResolver.ResolveString`. I want these remaining literals to go through the resolver the same way. The mode values and dictionary keys are probably produced by code that uses the resolver too, and mixing the two styles means one typo or mismatch silently sends the form down the wrong branch. I will not touch the `StartsWith("NEW_")` prefix check here.

The crash on save comes from building the insert text with `cboUnit.SelectedItem.Text`. When nothing is selected, `SelectedItem` is null and the whole save fails. I will guard it on `SelectedIndex > 0` and fall back to `string.Empty`. Using `> 0` rather than `>= 0` also treats the first entry as "no unit", because that slot is probably a placeholder row. Before I rely on that, I need to check how `cboUnit` is populated. If index 0 turns out to be a real unit, the guard should be `>= 0`. The other insert fragments stay as they are.

For the record id, `GetRecordId() != string.Empty` is true for null, so a missing id disables `cboFramework` and sets `SelectedValue` to null. Switching to `string.IsNullOrEmpty` covers both cases with one check. I considered normalising inside `GetRecordId` itself, but the caller check is the narrowest fix, and other callers may depend on the current return value. Those callers still need a look.

The template file check concatenates `Application.StartupPath` with a backslash. A forward slash works on Windows and also where backslash is not a separator, which matches how other path building in the project is probably moving. `Path.Combine` would be cleaner, but I am keeping the concatenation style the surrounding code uses. The warning text stays the same.

The fetch loop keeps its shape. It re-seeds both keys whenever `FetchBasicDetails` returns null and gives up once `attempts` exceeds 5. The only difference is that the keys now come from the resolver. Every read and write of those keys has to use the same resolver ids, or the `while` condition throws `KeyNotFoundException` or never ends early. The keys `FetchBasicDetails` writes into its own dictionary must also match what the resolver returns. I need to confirm that in `LookupService` rather than assume it.

A test should check four things. Saving with no unit selected, and with the placeholder selected, produces an insert with an empty unit and no exception. A null record id leaves `cboFramework` enabled. The template existence check finds a file placed directly under the startup path. Both mode branches are still entered for their mode values, and the duplicate-entry warning still fires when the same taxonomy URL is imported twice, which shows the resolved filter prefix builds a valid `Select` expression.